The printer command names used across the communicators don't match the operations they label. A QR print is reported under one spelling in Bematech and another in Lorvitec. The protocol, line-spacing and code-page commands carry short names unlike their method names. The barcode setup uses yet another variant. Since these names end up in validation results and logs, the same operation looks different depending on the printer. Each command should be reported under one name that matches its operation. Separately, the Bematech QR module size should be chosen by an exact match on the requested size.

In the Bematech communicator each operation tags its result with a `TipoComando` value. For the QR and barcode-configuration paths, that value's `ToString()` goes straight into `validadorRetorno.ValidarRetornoCodigoDeBarras`, so the enum name is probably what shows up in the returned `RespostaComando` or in logs. The others go through `ExecutarComando`. Today the tags are `ImprimirQrCode`, `ProtocoloImpressora`, `EspacamentoEntreLinhas`, `CodePage` and `ConfigurarCodigoBarras`, while the methods are `ImprimirQrcode`, `DefinirEspacamentoEntreLinhas`, `DefinirCodePage` and `ConfigurarCodigoDeBarras`. Sweda and Lorvitec each use their own spellings for the same operations (`ImprimirQRCode`, `ImprimirCodigoBarras`, `AvancarLinhaRodape`). Anyone reading a failure has to map several names to one command.

I'd rather bring the enum in line with the protocol method names than add a display-name mapping beside the enum. A mapping would leave two vocabularies to keep in sync. Renaming makes `ToString()` correct on its own. So Bematech uses `ImprimirQrcode`, `DefinirTipoDeProtocolo`, `DefinirEspacamentoEntreLinhas`, `DefinirCodePage` and `ConfigurarCodigoDeBarras`. Sweda and Lorvitec move to the same names, and the `Acao` switch in the shared communicator follows (`ImprimirQrcode`, `ImprimirCodigoDeBarras`, `RemoverCentralizacao`, `ImprimirImagem`). Every other reference to the old members has to be found across the solution, or the build breaks. Anything that compares against the old strings, such as tests or log parsing, needs a look too.

The QR module size helper currently returns the small value unless `tamanhoRQrCode.HasFlag(TamanhoQrCode.Medio)`. `HasFlag` is a bitwise test, and on a plain enum that isn't a set of flags it can match sizes it shouldn't. That depends on how the values happen to overlap. The size enum is also changing: the member I need is now `Impressao_Tres_E_Meio`. I'll replace the flag test with an exact inequality. Only that size gets the `medio` module (4), and every other value, including unexpected ones, gets `pequeno` (5).

Tests should pin down a few things. Each Bematech command reports under its new name, especially the QR and barcode-configuration paths, because they pass the string through. The `Acao` dispatch still reaches the right protocol method. The module size helper returns 4 only for `Impressao_Tres_E_Meio` and 5 for every other size.